In BtnGetPanelExplain, the button handler calls the instantiated gacha panel explanation dialog `prefab`, though it is a live scene instance and not the asset. It also keeps a redundant GameObject cast. Rename the variable so it says what it holds, and drop the cast, matching the other dialog buttons. Behaviour stays unchanged.

When the button is clicked and no "DialogGetGachaPanelExplain" object exists, the handler loads the prefab from Resources and instantiates it. It then activates the instance and calls InitFunc on its DialogGetGachaPanelExplain component. The result goes into a local named `prefab`. That name invites confusion with the loaded asset, and someone could end up calling SetActive or GetComponent on the wrong object later. The explicit (GameObject) cast adds nothing, since the generic Instantiate on a GameObject already returns a GameObject.

I'm naming the local `dialogGO`, the same name the cache-clear and review buttons use, and dropping the cast. The order stays the same: SetActive, then InitFunc, as the comment requires. The existence check by name is untouched. Nothing outside this method refers to the local, so there is nothing else to update. A quick check that tapping still opens one dialog and initialises it is enough.